The shared localization fixture for the scene tests gives each locale only a "title" key and a "play" key. There is no key with a format placeholder. Because of that, UI tests cannot check that a component pulls a localized format string and fills in a number. A new counter test needs that to confirm that French text renders as "3 pièces".

The test base class builds a LocalizationManager from two LocaleDef assets, English "EN" and French "FR", through the static Locale helper. That helper writes exactly two keys, "title" and "play". A UITests case for UIIncrementableCounter sets Host.SystemLanguage to French, switches the counter to localized mode, sets strFormat to the key "coins" and calls Init(3). It then expects "3 pièces". This can only pass if the French locale holds a format string with a {0} slot. Right now no such key exists.

I'll extend the Locale helper with one more parameter for the coins format and pass "{0} coins" for English and "{0} pièces" for French. I'll also update the summary comment to list the new key. I'm choosing this over adding the key inside one test because it keeps both locales symmetric and keeps the fixture as the one place for locale data. Any other caller of Locale would break, but it is private to this class, so the two calls in AddLocalization are the only ones to update. Existing tests that read "title" or "play" should be unaffected, since those values stay the same. The accented "è" needs the source file saved as UTF-8 so the comparison matches.